When the extra list is grouped by soul and I remove an entry from the keyword search results, matching results that share that soul can stay in the list. Removing a grouped entry should drop every search result belonging to that soul, so the list matches what is displayed.

The removal handler reads the selected GraphicsExtraListType and switches on it. For the search case it calls RemoveAll on BusinessCommonResource.KeywordResultList with a predicate that compares each target to info.BaseGraphics using Equals. When the menu item toolStripExtraMenuItemIsGroupBySoul is checked, one displayed row probably stands for several results sharing a Soul. Matching only the one underlying shape then leaves the other members of that group in KeywordResultList, so the row likely reappears after a rebuild.

I'll read the checked state once, before the switch, and in the search predicate compare target.Soul to info.BaseGraphics.Soul when grouping is on. When it is off, the predicate keeps using the plain Equals comparison. I'm leaving the copy and bookmark cases unchanged. Whether the copy list also needs soul matching when grouped still needs a look. I'll update the comment above the switch to match. A test should pin down that with grouping on, all results sharing the soul are removed. With grouping off, only the exact shape should go.